Nothing in the tests covers campaign map paging (B13). Clearing all three spots on the first map should open the second map, and the world map should open on that map. Paging back should return to the first map. Without a test, this progression could break unnoticed.

The test class already drives the lobby and campaign through `_engine`, with helpers such as `StartLobby`, `WinCampaignSpot`, `TapTile` and `Label<T>`. Nearby tests check the B17–B18 lost flow and the possession point labels. The B13 step has no test: winning every spot on a map should unlock the next map. I am adding only a test here, no production code, so I need to confirm that paging already works the way the test expects. If it fails, that is a finding in its own right.

The test starts the lobby and wins three campaign spots. I pass `true` to the first `WinCampaignSpot` call and `false` to the next two. Probably the flag marks the first entry into the campaign, but I should check the helper's signature to be sure. Then I tap the Campaign tile. The test asserts that `LABEL:_WorldMap.Title` on `WorldMapPopupController` reads "Stone Hills", which shows the popup opens on the newly unlocked map and not on the first one. It then clicks `BUTTON:_PrevMap` and asserts the title reads "Green Plains", which shows paging back works. I check only the titles, so the test does not depend on spot layout.